When an old-version file is migrated with an updating rules dictionary that renames a kind, the migrated file still stores the nodes that describe that kind under the old code. In the test scenario, an application's Gadget kind is renamed to Gizmo. The nodes describing the renamed kind should take the kind's new code, so that they agree with the renamed kinds in the target. If the target already describes the kind under the new code, the node should keep its old code rather than clash with that existing node.

When a tree node is imported, the code currently passes sourceTreeNode.GetKey straight to CheckKeyLength and to the TreeNode constructor. Elsewhere in the migration, kinds are now created in the target under targetKindCode(...) of their source code. A node of kind "Kind" whose key is a kind's code therefore goes on carrying the old code, while the kind it describes carries the new one. I compute the key once before the try. If the source node is a "Kind" node, I map its key through targetKindCode, and both the length check and the constructor then use that key. A renamed code can be longer than the old one, so the length check has to see the new key.

The edge case is a target that already describes the kind under the new code beneath the same parent. In that case renaming would collide with that node, so I check treeKindAlreadyContainsNode(targetTreeKind, newCode, parent) and keep the original key when it finds one. Nodes that are not of kind "Kind" keep their keys unchanged. A test should migrate an old-version file with a Gadget→Gizmo renaming dictionary and assert that the result uses the Gizmo code and that the gadget nodes survive.